Inserting or updating NoncorporateGroupMembers records builds broken column, value and update-set lists: the first entry loses its first character, so the generated statement probably fails or targets a wrong column. Both the insert/upsert path and the update path should pass complete, correctly formed lists so that saving these records works again.

Each list here (strFields, strValues, strUpdate) is built by appending pieces that start with a bare comma, for example ",[IsDeleted] " and ",[IsDeleted] = " plus the value. Earlier fields are probably appended the same way. Before calling MyCode.Utils.I or MyCode.Utils.K, the code takes Substring(2) to drop the leading separator. That assumes a two-character ", " separator, but the separator is only one character, so it also strips the opening "[" or first letter of the first column or value. The fix is to use Substring(1) on those lists so only the comma goes. I leave strFilter.Substring(5) alone, because the filter is built with its own prefix and is not part of this defect.

Other model files have similar builders with different separators: some use ", ", some use ",", and some build filters with other prefixes. I need to match each offset to that file's own builder rather than apply one number everywhere. The update path already returns null when strFields is empty, so Substring(1) never runs on an empty string there. The insert path always appends IsDeleted, so its lists are never empty. A test should check that the first column, value and set clause passed to Utils.I and Utils.K arrive intact, with no leading comma.